The notifications settings page talks to a profile-level push notifications helper to read the device's push state, to open the device's notification settings, and to watch whether pushes are enabled. Push notification state and actions should come from one central push notifications manager, so every caller sees a single source of truth for them.

Right now the page's push switch callback resets the switch silently to ProfilePushNotifications.ArePushEnabledOnDevice and then calls ProfilePushNotifications.OpenDeviceNotificationSettings. The auto-toggling subscription listens to ProfilePushNotifications.ArePushEnabled through DistinctUntilChanged. PushNotificationsManager already exposes ArePushEnabled as a BoolReactiveProperty and handles TryPromptPushNotifications. That makes the profile helper a second place holding the same state. I am moving the settings-opening action into PushNotificationsManager as OpenDeviceNotificationSettings, which wraps NativeAppSettings.OpenApplicationSettings. Its doc notes that the settings page only opens on iOS. The page then reads ArePushEnabledOnDevice, ArePushEnabled and the open call from the manager. The flow stays the same: silent reset, open settings, state comes back through the observable. The subscription is still disposed before it is re-created.

Still to check: that PushNotificationsManager exposes ArePushEnabledOnDevice, and that no other callers still depend on the profile helper. A test should pin down that when ArePushEnabled changes, the switch follows it through the single subscription, and that toggling the switch puts the device value back.